When I claim a reward from a quest list row in the lobby, the quest tab's new-reward mark and the lobby's quest notification mark stay lit. This happens even after nothing claimable is left. The marks should clear, or update, as soon as each reward is collected. Otherwise they keep pointing players at rewards that no longer exist.

Today RecvQuestComplete in DailyQuestListItem handles a successful reply like this: it applies money, items, tickets and the quest state, updates the sub top bar's money, and calls UpdateQuestNavigationUI on LobbySceneUIManager. It never asks the quest UI to recompute its marks, so the tab marks and the lobby mark keep their old state. I'll call QuestUIController's UpdateQuestNoti through FindLobbySubUIObject inside the existing null check on LobbySceneUIManager. I'll also call the quest manager's UpdateQuestStateUI, which probably drives the lobby-level mark. I'm choosing to recompute from the quest manager's data rather than flip a single mark off, because other quests may still be claimable. FindLobbySubUIObject's result isn't null-checked, so I still need to confirm the controller always exists there.

UpdateQuestNoti currently checks only one quest type per tab. A list tab that shows several types would then miss rewards, so it should consult the tab's QuestListUI m_questTypes. The test should complete quest 70002 and then claim the mission reward on one tab and the achievement reward on the other. After each claim, that tab's mark should be off, and at the end the lobby's obj_questNotiMark should be off too.